The visitor interface nested in TableRow has the opaque name `jqo`. Nobody reading a search helper that implements it can tell what it is for. Give it a descriptive name that says it visits a row's property values, and keep its behaviour unchanged.

The nested interface `TableRow.jqo` is what `SearchVisitor` implements. It has a single `Visit(PropertyInstance)` member, which `SearchVisitor` implements explicitly. The name tells a reader nothing about the contract. I'm renaming it to `IValueVisitor`, which matches .NET interface naming and says what implementers do. Other opaque names nearby, such as `row.dvo`, `property.bg()` and `property.BW()`, are still unclear, but I'm leaving them alone to keep this change small and focused on the interface.

Because `SearchVisitor` uses explicit interface implementation, the method's qualifier also has to change from `TableRow.jqo.Visit` to `TableRow.IValueVisitor.Visit`, or the build fails. The declaration inside `TableRow` needs the rename, and so does every other implementer and caller across the project. I'll find those with a symbol search, not a text grep. A build is the main check, and the existing search tests should pass unchanged, since visibility filtering and what reaches the sink are not touched.